SegmentInterval handling in SevenSegment goes wrong when a value above the allowed limit is set and then a valid value follows. The segments end up shifted wrongly. Segment positions should always match the last valid interval, even after a rejected value.

The static property-changed callback only shifts the segments in its else branch. Values above 3 go down the other branch and are not applied. In the else branch the offset is taken as e.NewValue minus e.OldValue. After a rejected value, OldValue holds that rejected number even though the paths never moved. Going from 2 to 5 to 0.5 therefore shifts by 0.5 − 5 instead of 0.5 − 2, and the segments drift. The fix is a per-instance field, reached by casting d to SevenSegment, that records the interval actually applied. The offset is computed against that field, and the field is updated only in the else branch.

I could coerce or reset the property instead, but that changes the value callers see. A tracking field keeps the public behaviour as it is. The field starts at 0, which assumes the property's default is 0, so I still need to check the registered metadata. A test should set 2, then 5, then 0.5 and expect a net shift of 0.5 from the start, the same as going straight from 0 to 0.5.